Removing a curve drive through the automation "animation.drive" operation in remove mode does not check whether a dual-curve drive is built on it as its first or second drive. That can leave a dual-curve drive pointing at a drive that no longer exists. Such a removal should be refused with the same message used when another drive depends on the target. The model should be left unchanged so the project stays consistent.

Removing a drive in "animation.drive" with Mode "remove" is refused when other drives or schedule tracks depend on it. The refusal message is "Remove dependent drives and schedule tracks first." A dual-curve drive refers to its two curve drives by name, through FirstDrive and SecondDrive. That link is probably not included in the dependency check, so a curve drive used by a dual-curve drive can be removed anyway. I would rather extend the existing dependency lookup so it also counts a drive whose first or second drive is the target. That keeps one rule and one message, and avoids a separate refusal path just for dual curves. The lookup needs to match on either slot, since either curve drive can be the one being removed. Removing the dual-curve drive itself first should still be allowed. I'll look at where the dependency lookup lives to be sure both the automation path and any direct model removal use it.

The test takes an existing box and builds two open polylines. It adds curve drives C1 and C2 and a dual-curve drive D over the box that uses C1 and C2. It then asks to remove C1. It checks that the refusal carries exactly the existing message and that AllDrives on the active model still holds 3 drives, which shows nothing was partly removed.